In Snowman Stacker, playing several games in a row makes the end-of-game step fire more than once. The popup logic runs repeatedly, and a new best score can be photographed multiple times, which fills the gallery with duplicates. Each game's end should run once, giving one photo per new best.

When a game ends, SnowmanStacker attaches a new anonymous lambda to endgameAni.OnDone each time, just before calling endgameAni.Init. That lambda resets cam.ssBg, activates the end popup, re-enables the snow and, if _flagForScreenshot is set, invokes TakeScreenshot after 0.65 s. Whether Init clears OnDone still needs a look, but the existing comment already suspects it does not. If it doesn't, the second game's end runs two handlers, so a new highscore gets captured twice. An anonymous lambda can't be unsubscribed, so I'll move the body into a named method, OnEndgameAnimationDone. Before subscribing, I'll remove it with -=, then add it with +=. That is idempotent and does not depend on Init, and it is simpler than tracking a "subscribed" flag.

The test should extend the existing scenario. After the earlier games, play another that beats the best (now 4), then assert HighscoreStacker2 is 5 and that the SnowmanStacker2 gallery holds exactly 2 shots, not 3. The final main-menu assertion moves from 4 to 5.